When a client drops the connection or the socket errors partway through an HTTP transfer, the response currently leaves its upload or download file open. An interrupted PUT should keep the bytes it has already received so a later PUT can resume from there, and nothing should stay open after an error.

Right now OnClose only sets mSocketIsOpen to false, and OnError only logs, sets Aborted and notifies observers. Neither one touches mPutFileStream or mGetFileStream. An upload cut short therefore leaves its stream open, so the partial data may not reach the file and the file may stay locked against a resuming PUT. A download that hits an error likewise keeps its source file open. Deleting the partial file is not what I want, because resumption needs what has already arrived. Closing the stream keeps those bytes on disk.

In both handlers I close mPutFileStream and null it, so running the two handlers in sequence does not close it twice. In OnError I also close mGetFileStream. That field is not nulled here, so I still need to check whether other code closes it again, though repeated Close on a FileStream is probably harmless. A test should drop a PUT midway, check that the partial file can be reopened with the received length, and then resume it.